When a design is opened right at application start, before any page has established a session, its product models and product info fail to load. Both the model download and the product-info lookup give up immediately and return failure or null. These resources are public, so they should be fetched from the configured server even without a session, and designs opened at startup should show their models.

Right now both DownloadModel and GetInfo check the HttpWrapper property first and bail out when it is null. DownloadModel returns false and GetInfo returns null. HttpWrapper is only populated once a page has supplied a session, so a design opened at launch hits the null path and its models never arrive. The endpoints involved, /static/product/model/ and /client/product/info/, don't need a login, so refusing outright is just an ordering problem. CheckLoginStatus probably already deals with this by asking the configured server directly, and I'll follow the same pattern.

I'll keep the session wrapper when it exists. Otherwise I'll fall back to NetInterface.HttpWrapper.GetInstance(UriHelper.CurrentHostUri) and put the result in a local that the rest of each method uses. I'm not forcing a session to exist early, because that would drag login timing into a read of public data. I should check that GetInstance never returns null, and that it behaves sensibly if CurrentHostUri isn't set yet. The existing null handling of the product response stays as it is. A test should cover both paths: with no session the download and the info lookup reach the current host, and when a session wrapper exists it is still the one used.